The scripted host lets us click, type, touch and swipe, but it cannot drag one UI object onto another. That leaves the online line-up screen untestable, because players are rearranged there by dragging a card onto a slot. The screen is now set up with slots Slot0..Slot11, each holding a card Card0..Card11. We want a `drag <card> <slot>` command that moves a card onto a slot by name, just as a real drag would. Separately, commands split on every space, so an object like "Main Camera" cannot be named. Names in double quotes should work as a single argument.

Today `Run` breaks a command on single spaces with empty entries removed. Each word becomes one argument, so `click Main Camera Foo` sends "Main" as the object and "Camera" as the method. The only input that resembles a gesture is `touch`/`swipe`. These feed screen coordinates through the `Touch` helper. They do not say which object should receive the drag, and they probably do not reach the EventSystem handler interfaces that the line-up's card component (`DragHandler_CHGP`) relies on. Nothing in the host can currently invoke a begin-drag / drop pair between two named objects.

For tokenising, I'll use a regex that matches either a double-quoted run or a run of non-whitespace, then trim the quotes from each match. This is smaller than writing a character scanner, and it keeps every existing command unchanged, since an unquoted word still matches `\S+` exactly as the split did. There are edge cases. An empty pair of quotes gives an empty argument. An unbalanced quote falls through to `\S+` and has its stray quote trimmed. A quote in the middle of a word stays attached to that word. I can accept all of these for a test-script language. The file already uses LINQ, so `Cast`/`Select` need no new import.

For `drag`, I'll make the calls the EventSystem would make rather than simulating pointer motion. That means looking up both names with `GameObject.Find` and building a `PointerEventData` whose `pointerDrag` is the card and whose `position` is the slot's position. I'll also set `Input.mousePosition` there, because the handlers probably read the mouse position directly. Then I call `OnBeginDrag` on the card, run a frame, call `OnDrag`, run a frame, then call `OnDrop` on the slot and `OnEndDrag` on the card. I finish with `Host.Run(0.1f)` like the other commands, so the results can settle. Calling every handler returned by `GetComponents<...>` mirrors how the EventSystem dispatches to all components on an object. The frames between the steps matter because the handler may start coroutines or change layout between the begin and the drop.

`GameObject.Find` only sees active objects. A missing or hidden name should fail loudly with an `ArgumentException` that names the object, not with a null reference later on. The class summary needs the new command and the quoting rule, so script authors can find both.

A test should pin down several behaviours. Dragging one card onto another slot in the OnlineMenu scene should change the line-up the way a manual drag does. A quoted name such as "Main Camera" should reach `click` as one argument. Unquoted commands like `touch 10 20` should parse exactly as before. A drag naming a non-existent object should report that object's name in the error.